The gang skill page can fail partway through loading and be retried. Each retry keeps the skill ids gathered by the failed attempt and adds them again, so the page ends up with duplicate skills. A retry should produce the same list as a single clean load.

The loader walks every record in CDataMgr.Skills, checks idx_SkillType, and appends matching ids to skill_ids. After that it sets pageTab.text and calls building.LoadNdb(). If LoadNdb or a later step returns false, bNdbLoaded stays false and the method runs again on a later attempt. The existing comment already admits that ids from the failed run stay in the list and get appended a second time. The cause is that nothing empties skill_ids before the scan.

I'll clear skill_ids right before the record loop, after the early return above it. Every attempt then rebuilds the list from an empty state. Another option would be to clear it in each failure branch, but there are several of those and a new one could easily be missed. Deduplicating on insert would also leave ids from the failed run in the list. I'll update the comment to match. A test should force LoadNdb to fail once and then succeed, and check that skill_ids has no duplicate entries.